The button-rights logic in this printer function form has collected dead code. Some locals, such as the blnDevError flags, are assigned but never read. A few statements repeat an assignment that was just made. Some methods route a constant or a single call through a temporary before returning or testing it. The compiler warns about this, and readers lose time working out whether these values matter. The form should behave exactly as it does now, with the clutter and its warnings gone so the visibility checks are easier to read.

In the COM-settings visibility check, blnDevError is set to true at the start and flipped to false when strBritetoPara5_COM_Cmd matches Get_Com_BritetoCfgCom_ValueOn(). Nothing ever reads it. Only blnFunctionResult carries the outcome. The Bluetooth method declares its own blnDevError, and that one is never even reassigned. In two branches of that Bluetooth logic, blnTmpResult = false is written, the button is hidden, and then blnTmpResult = false is written again. Act_ChkButtonRightsByPrinterType_btnBritetoComSet puts the result of Act_GetBtnVisible_btnBritetoComSet() into blnTmpResult only to compare it once. Act_Do_Init1 declares tmpfRetB as false, sets it to true unconditionally, and returns it.

I plan to drop the unused flags and the repeated assignment, and to inline the single-use temporaries. The call moves directly into the if condition, and Act_Do_Init1 returns true directly. Another option is to start reading blnDevError, for example by reporting a device error. That would change behaviour, and nothing in the code says what such a report should do, so I'm leaving it out. In the duplicated branches I keep the first blnTmpResult = false because it sits before the Visible change. That keeps the order where anything else might observe it. Act_GetBtnVisible_btnBritetoComSet is still called exactly once in the same place, so any side effects it has stay the same.

No signatures change, so callers need no updates. The ref tmpfTip parameter is still cleared to an empty string, and the port is still opened when IsPortOpen is false. There is no new behaviour to test. What a test, or a manual check, should confirm is that btnBritetoComSet and btnSetBTFunction show and hide under the same printer settings as before, and that Act_Do_Init1 still returns true with an empty tip.